The Moby Dick strike dilemma can pick a different location from the one the event is meant to target, because it takes the first location that has any survivors. Its battle text can also break when a slain survivor has no weapon. The dilemma should use the intended location when one is set, and the slain-survivor text should still read sensibly without a weapon.

Right now Dilemma_MobyDickStrike_LongDescription loops over GameState.Locations.AllLocations and picks the first location with at least one survivor, setting d_location and _d.Location. That ignores any target already stored in GameState.Globals["MobyDick_TargetLocation"]. When that global is set, I want the loop to accept only that location. When the global is null, it should keep the current "first populated location" behaviour. I'm filtering inside the existing loop instead of assigning the global directly, so the survivor-count check still applies. One edge case: if the target has no survivors, nothing is chosen, the same as today when no location has survivors. The equality check between Location objects is probably a reference comparison, which should hold as long as the global stores the same object. Someone should confirm that.

In the slain-survivor narration, GetWeaponName's result is lowercased straight away. I think it returns null when the survivor had no weapon, and that would throw. I'll save the result in a local, use "Using a …" when it's non-null, and otherwise fall back to "In the struggle, " so the sentence keeps going. Tests should cover an unarmed slain survivor and a set target location.